Several test classes each repeat the same code to run the host's Program.Main with commands and capture what it prints. Only some of them first reset the game statics that a fresh process would start with. A test that leaves Global.levelAttemptCountPerCity filled has to clear it itself, or later tests inherit it. Running the host from tests should behave like a new process every time, wherever it is called.

Right now the level test, the start test and the casino-offer tests each redirect Console.Out, call Program.Main, restore the console and split the output on Environment.NewLine. StoreTests has its own private RunHost that also resets the purchaser, IAP and pitch statics first. The level test ends by clearing Global.levelAttemptCountPerCity, because LoadCityDetails keeps an entry it finds across a restart, while a new process starts with it empty. That is a fixup each test has to remember. I'll move a shared RunHost into GameTest. I'll pull the statics reset out of BootToMainMenu into its own helper so that both booting and running the host start from process-like statics. The clearing of levelAttemptCountPerCity goes into the per-test reset in GameTest, next to the restoring of Global's fields from globalAtStart, so no test needs to do it.

The callers then just take the returned lines. StartTests keeps its own try/finally only to unset GAME_SWRVE_RESOURCES. Its existing assertions on "no button" lines and the level test's result-screen lines still pin down the behaviour. What needs checking is that the level test passes without its own clear, and that tests running after it see an empty attempt count.